The code refers to System.Windows.Forms through the alias `IC`. That name says nothing about what it points to, and it reads like an abbreviation of the project name, ImagesConverter. A reader who sees `IC.OpenFileDialog` or `IC.NotifyIcon` next to WPF types cannot tell at a glance that these are WinForms classes. The alias should make the WinForms origin obvious wherever it is used, in every file that uses it. Behaviour must stay exactly the same.

This file aliases System.Windows.Forms as `IC` and uses it for the tray `notifyIcon` field, the `OpenFileDialog` in `AddImages`, and the `ContextMenu` and `MenuItem` objects built for the notification icon. It also imports System.Windows.Controls and other WPF namespaces. So the alias is what separates WinForms types from WPF types that can share a name, such as the WPF `ContextMenu` and `MenuItem`. The alias has to stay for that reason, and only its name changes. I'm renaming it to `WinForms` because it says what it is, and it is shorter and clearer than spelling out System.Windows.Forms at every use. The settings window with the font and image pickers uses the same alias for `FontDialog`, `OpenFileDialog` and `DialogResult`, so I'm renaming it there too. That keeps the convention consistent across the project. I'm also tidying the unclear local names in `SBrushList`'s constructor while I'm at it.

The rename is purely lexical, so the compiler will catch any use I miss. I should still search the whole project for `IC.` in case another file declares the same alias. I'm leaving the existing comment about `notifyIcon_Click` being attached more than once as it is. No behaviour changes, so no new test is needed. A clean build, plus a quick check that the tray menu and file dialogs still open, is enough.